The test project carries many copies of the same small test doubles: a free-tier licence, a null telemetry sink, a silent log, a fake elevation service, temp app paths and a fake timer API. Several test files each define their own, often with slightly different behaviour. These should live in one shared place so that tests use the same fakes and new tests do not redefine them.

Today GameSessionTests has its own private FreeLicense nested class. It implements ILicenseService by reporting LicenseStatus.Free, returning null for the key and instance id, and throwing NotSupportedException from every activation method. It also uses a CountingTelemetry, and the nested class is the only reason it needs the DravoLix.Core.Licensing using. Other test files have near-duplicates: another internal FreeLicense, a FakeLicense whose InstanceId is "inst-1", two NullLog classes plus a QuietLog, two TempAppPaths with different directory layouts, and NullTelemetry, FakeElevation and FakeTimerApi each defined in a single file. Internal classes with the same name in one namespace would clash, so I'm moving them into one DravoLix.Tests.Fakes file rather than keeping per-file copies under new names.

For this file, I'll switch to the shared FakeLicense, which defaults to Free and has a null InstanceId, so behaviour is the same here. I'll use NullTelemetry in place of CountingTelemetry, since this test probably never reads a telemetry count. That needs checking. I'll delete the nested class and the Licensing using. The unified TempAppPaths puts data under a "data" subfolder. FakeTimerApi now records every call and derives Set from the last one. Any tests that relied on the flat layout, on "inst-1", or on the old Set property still need a look. The existing session assertions, an empty history and no ended events, should still pass unchanged.